The VehicleType enumeration misbehaves on values outside its root set. When a PER stream carries an extension value, the decoder hands back the raw extension index as though it were a real enum value, and it can collide with defined constants. When the value is the undefined sentinel (-999), the encoder writes it as an extension anyway. Unknown extensions should decode to the undefined sentinel, and encoding the sentinel should be rejected.

Right now, when DecodeEnumValue sees the extension bit set, it reads a small non-negative whole number and casts that index straight to the value it returns. That is the wrong meaning. An extension index counts from the start of the extension additions, not the root, so index 0 would come back looking like whichever root constant is 0. The encoder's default branch takes any mValue outside the root, -999 included, sets extbit, and passes mValue on as enumIndex. A negative number should never reach a small non-negative whole number encoder.

My plan is to have the decoder keep reading the index, so the buffer is still consumed correctly, but return __UNDEFINED. TypeCode stays set the same way it is now. In the encoder's default branch I throw Asn1InvalidEnumException when mValue equals __UNDEFINED. That way decode then encode fails loudly instead of producing garbage. Other out-of-root values keep the current extension path. Tests should check three things: an extension-bit stream decodes to -999 and leaves the buffer positioned after the index, encoding -999 throws, and a root value round-trips unchanged. I also update the doc comments to match.